The stock view page builds its list of hidden grid columns and its row filter from bare numeric column ids: 1, 7, 32, 31 and 76, plus a long run of 5000-range ids written as calls like 5002.ToString(). Nobody reading the page can tell which column a number such as 31 or 32 stands for. The ids are also written one way in the hidden-column checks and another way in the filter. The ids should be readable and written consistently, with no change to the ids produced, their order, or the filtering the user sees.

Today the method that gathers the hidden columns goes through a long run of blocks. Each block asks FindColumn whether a given id is already in listColumns. If it is not, the block appends "|" plus the id to strAssColId and "|" plus the matching hidden name to strAssColName. The comments already warn that the two strings must stay paired one-to-one, and that ids 32 and 31 are checked in that order on purpose. Every id is passed to FindColumn as an integer literal with .ToString() called on it. Later in the file, a width tweak for mobile compares a cell ID against 76.ToString(). The page that filters the data view writes the same core ids into the RowFilter text as "[1]" and "[31]".

The trouble is readability, not behaviour. The four core ids, 1, 7, 32 and 31, carry real meaning: exchange flag, scrip token, series and symbol. Yet nothing at the call site says so. The same magic numbers appear in two places, this method and the filter, so a reader has to know by heart that 31 means symbol. Writing a constant as 5002.ToString() is also noisy. It hides the fact that FindColumn just wants the string "5002".

For the core columns I want to use the named members of enumTemplateColumns: ExchangeFlag, ScripToken, Series and Symbol. I cast each one to int, both for the FindColumn argument and for the appended text, and I use the same form when building the filter string on the other page. Before I rely on this, I need to confirm that those members really hold 1, 7, 32 and 31. Otherwise the ids sent to the grid and the filter would quietly change. For the 5000-range ids, 8 and 76, I could give each one an enum member too. I am not doing that. I have no names for them that I trust, and a wrong name would be worse than a number. Turning them into plain string literals removes the ToString noise at least, and leaves naming for later.

The string must come out exactly the same. Concatenating "|" with an int, or with a value cast to int, gives the decimal digits. So "5001|76" still becomes "5001|76|1", just as the existing comment says. Calling ToString on a small positive int gives no group separators, so the literals "5002" and the rest match what was passed before. The order of the blocks stays as it is: 32 before 31, 5026 then 5030, 5039 then 5041, and the pledged ids 5082 to 5085 last. I am not touching any strAssColName line, so the id-to-name pairing cannot drift. In the filter, "[" + (int)enumTemplateColumns.ExchangeFlag + "]" has to come out as "[1]". The two branches that mention 31 have to come out as "[31] <> ''".

Nothing else in the method needs to change. The 76 width check keeps the same test; only the right-hand side becomes a literal. I should search the rest of the project for other bare uses of 1, 7, 31 or 32 as column keys. Switching them in one place and not another would bring back the same confusion.

A test should pin down the resulting strings. With an empty listColumns, strAssColId should end with the same "|1|7|32|31|5002|8|5003…" sequence as before, and strAssColName should follow it in step. With every id already present, nothing should be appended. For the filter, the test should check the exact text for the combined case and for the exchange-list case, including the symbol clause.